Skills that react to the player's turn on the puzzle board do nothing at the moment. The skill system has hooks for when a finger goes down or up, each time a gem is dragged, when the first matches are found, when a combo is eaten, when new gems start to drop, and when the whole round ends. The puzzle never calls any of them, so these skills have no effect. The puzzle should call each hook at the right point in the turn, with the data it expects, so those skills work in battle.

Today the puzzle runs the whole turn on its own. Starting a move sets duringMoveGem and duringPlayerRound and applies the time functions. Each drag step swaps currentGem with its target and marks haveMoved. Ending the player round records endGemPos and closes the time bar. The puzzle round then loops EraseMatches and MoveGemDown under a safety counter, the erase step updates the combo counters, and the drop step refills the columns. None of these steps talks to SkillInstance. Its static delegates, such as fingerDownEvent, movingGemEvent, eatComboEvent and startDropGemEvent, are declared but never invoked from here, so any skill that subscribes to them never fires.

My plan is to call each delegate directly at the matching point, with a null check first, the same way the class already handles its own state. That keeps the order of events explicit and easy to follow. It also avoids adding another layer of indirection that the rest of the class does not use. Because the delegates are static on SkillInstance, no wiring into Puzzle's constructor is needed.

When a move starts, I fire startMoveGemEvent and then fingerDownEvent, passing the column and row as cell % NumOfCol and cell / NumOfCol. Both go before ApplyChangePuzzleTimeFuncs, so a skill can still affect the time setup. On each drag step, movingGemEvent runs before SwapGems and movingGemAfterMoveEvent runs after the haveMoved update. They share one instantStop flag passed by ref, and if either sets it, I call endPlayerRound at once. That call ends the round in the middle of the drag handler, so I need to check that endPlayerRound behaves correctly when called from there. At the end of the player round, fingerUpEvent and then actualFingerUpEvent(endGemPos) run after EndNewTimeBar. That way endGemPos is already set, falling back to lastPos when currentGem is null.

finishFirstDetectionEvent has to fire once per puzzle round, and only when the first EraseMatches succeeds. A local firstDetection flag, declared before the while loop and checked inside it, handles this. If the board has no matches at all, or blockEraseGemBool is nonzero, the event does not fire. For eatComboEvent, I count the gems in the group with gemLv of at least 2 and average their positions. Any pos outside PuzzleGem.positions counts as Vector3.zero, so the array lookup cannot go out of range. The division by group.Count assumes the group is never empty, which is probably true for a real match, but it is worth checking. The ref values percent and additionalPercentToMagnitude start at 1 and 0. What the puzzle should do with them after the call still needs a look.

For the drop, eventCalledBeforeNewGemMoveDown and startDropGemEvent fire after the instance null check, so they are skipped when there is no puzzle. afterStartDropGemEvent fires after every column has been refilled. At the end of the whole round, beforeEndWholeRoundEvent goes first, then the unconditional SkillInstance.EndWholeRoundEvent() call. I should check that this method handles an empty subscriber list on its own.

Tests should pin down several things. The events should fire in order: start, finger down, each move pair, finger up, then actual finger up with the right end position. finishFirstDetectionEvent should fire exactly once when there are several cascades and not at all when nothing matches. Setting instantStop in either move event should end the player round. fingerDownEvent should get the right column and row for a cell that is not on the first row. eatComboEvent should get the correct count, level-2 count, element and center.